The shop's purchase-limit check decides whether to apply the item limit or the goods limit by comparing item_type against a bare 1. This magic number hides what the check means. It can drift from the icon type definitions. It should name the item type explicitly, like the other reward and exchange screens do.

Right now the check in ShopItemListBoard treats item_type == 1 as an item and caps it at maxItemCount. Any other type is capped at maxGoodsCount. When possession_count reaches or passes the relevant cap (>=), it shows the DontBuyItemMax alert and returns true. The behaviour is fine. The problem is the literal 1, which tells a reader nothing. Other screens are moving to Icon.IconType values for the same item_type field, such as ReleaseMusic, FcPoint and None. So I want this comparison to use (int)Icon.IconType.Item.

This only holds if Icon.IconType.Item is numerically 1. I need to confirm that in the enum before relying on it, or the limit would silently switch branches. I keep the cast to int because item_type is compared as an integer. Both branches need updating so they stay mirror images. A test should pin that a type-Item entry at maxItemCount is blocked while a non-item entry at maxGoodsCount is blocked, and that counts below the caps pass this check.